On the hub, the projects section says there are no projects, and the get-started prompt stays up, even after the user creates a blank project and comes back. The section should show the new project and hide both the empty-state text and the get-started prompt.

The test BlankProjectGetsTheEnteredNameAndATitleClip only checks that a blank project is saved with the entered name and one title clip. It never looks at the hub again, so a stale projects page goes unnoticed. The projects section is a UserControl whose Grid holds a single TextBlock for the empty message, plus an element named GetStarted. Probably their visibility is set once when the hub is built and is not re-evaluated when the saved project list changes or when the user navigates back.

I'll extend the test. First it asserts that the empty text is Visible on a fresh start. After the project is saved, it presses Back on the UI thread, fetches the HubView page again, and asserts that both the TextBlock and GetStarted are Collapsed. Fetching the page again, and not reusing the old reference, ensures we check what the user actually sees after navigation. The hub-side code that updates these visibilities when projects appear still needs a look and will change alongside this.